When a grid cell uses a fixed-choice combo box, the combo always opens showing the last item in the list. The stored selection is ignored. The combo should show the item the cell's fixed-choice data marks as selected, so that users see the actual current value.

The loop over myCellData.GetFixedChoice.Data adds each DataItem to the combo and sets combo.SelectedIndex = i on every pass. The last assignment wins, so with n items the combo ends at n - 1 no matter what was stored. The fix is to assign SelectedIndex only when i equals myCellData.GetFixedChoice.SelectedIndex. Assigning inside the loop is fine because that item has already been added. I could instead set the index once after the loop, but that would need a bounds check. The conditional form simply skips an out-of-range stored index.

Edge cases: if the stored index is negative or not less than the item count, nothing gets selected. The combo probably keeps its default of -1, which seems better than selecting something arbitrary. An empty Data list leaves the combo empty. A test should fill fixed-choice data with three items and a stored index of 1, then check that the combo shows index 1 and not 2. It should also use an out-of-range stored index and check that nothing is selected.